On the harden page, every item's info tooltip shows the title and text of whichever item's tooltip was set up first, and its size is measured from that same first text. Each tooltip should show, and be sized for, the title and description of the control under the mouse. Separately, rebuilding the harden menu, for example after clicking a group checkbox, leaves the old cards and their child controls alive with their window handles. Repeated rebuilds should free those. The same drawing and measuring code also creates brushes and fonts that are never disposed. Those should be released as well.

The tooltip code uses one shared `customTooltip`. Its `Draw` and `Popup` handlers are attached only inside the block that first sets it up. Both lambdas close over the local `title` and `content` of that first call. Later calls only register combined text for their own target control and never touch the handlers. So `Draw` paints the first item's title and blocks for every control, and `Popup` measures that first `content` for every control. The text registered per control is right, but nothing reads it back.

I don't want to re-subscribe handlers on each call, because they would stack up on the shared tooltip. I also don't want a tooltip per control. The registered text is already per control, so the handlers should recover the title and body from it. In `Draw` that text is in `e.ToolTipText`. In `Popup` I can get it with `customTooltip.GetToolTip(e.AssociatedControl)`. The combined text puts a blank line between title and body. I split on the first "\n\n" only, with a count of 2. The body is itself made of blocks separated by blank lines, and a plain split would break it apart. The body is then split into blocks as before for colouring, so the per-plan colour logic stays unchanged.

One edge case: indexing `[1]` assumes every registered text has a blank line after the title. I still need to check how the combined text is built, and whether `content` can be empty. "Title\n\n" with nothing after it still gives an empty second part, so that is fine. A title with no separator at all would throw, and that is worth confirming. While I'm in these handlers, the background `SolidBrush` and the measuring `Font` are created inline and never disposed. I'll wrap both in `using`, matching the border pen and title font that already do this.

The second problem is in the menu rebuild. It saves the scroll position, calls `pnlHarden.Controls.Clear()`, and clears `_hardenChecks` and `_groupCheckBoxes`. `Clear` only detaches the cards. It does not dispose them, so each rebuild strands a full set of panels, labels and checkboxes with live handles, and probably their tooltip registrations too. I'll copy the current controls into a list before clearing, then dispose each old card after `Clear`. Disposing a card takes its children with it. Disposing after detaching keeps the panel from reacting to each removal of a control that is already being torn down.

One thing to watch: a rebuild triggered from inside a group checkbox's mouse handler disposes the very control whose event is running. The handler should do nothing with that checkbox after the rebuild returns, and that needs a check. The saved scroll value is read before the cards go away, and restoring it is handled later in the method.

For tests, the group-checkbox test can take `pnlHarden.Controls[0]` before simulating the left press on the "Account Policy" group box. After the rebuild it should assert that card `IsDisposed`, next to the existing checks on the "(8/8)" label and eight checked boxes. For the tooltip, a useful test would register text for two different controls. It would then confirm that the size from `Popup` and the title drawn for the second control come from that control's own text, not the first one's.